The lazy lookup of the shared `Tip_temp` parent in `TempVariate` is written clumsily. It is duplicated in both the monster-card and card-tip paths, uses a throwaway local, and calls `.transform` on something that is already a Transform. It should read as one plain lookup with the same behaviour.

In both places where `TempVariate` builds a pooled object, from "Prefabs/Card_Monster" and from "Prefabs/Card_tips", it lazily fills `Tip_temp` when it is null. Today that takes two statements. First it stores `GameObject.Find("Canvas").transform` in a local `trfTemp`. Then it calls `trfTemp.transform.Find("Tip_temp").transform`. Both `.transform` accesses on values that are already Transforms are redundant, and the local adds nothing. I'm collapsing each block into a single chained expression. The outcome is the same: find "Canvas", look up its child "Tip_temp", and assign it.

I'm keeping the lookup inline in each branch rather than pulling it into a helper. That keeps the edit minimal and leaves the structure of both branches alone. Failure modes stay the same. A missing "Canvas" or "Tip_temp" still throws a NullReferenceException, because I add no new checks. Nothing else should need to change. A test only needs to confirm that both paths still parent the instantiated prefab under Canvas/Tip_temp.